The classic-target handling in AccountManager uses a misspelled private method name, "proccess", at its definition and at every call site. Correct the spelling so the name reads properly and is easy to search for. Behaviour must stay exactly the same: cached, bundled and downloaded target data are all still parsed the same way.

The private method _proccessClassicString parses a JSON array of classic level targets. Three places call it: _loadClassicTarget, when PlayerPrefs holds a cached "classic_string_target"; _loadLocalClassicTarget, with the bundled "classic/goldminer_classic_target" resource; and the _sendGetClassicTargets coroutine, after a request with no network or HTTP error. The only problem is the misspelling, which makes the name harder to find and looks sloppy next to the spelling cleanups elsewhere in the project, such as bonusNumers and _boarChallenge in the game manager.

I'm renaming the definition to _processClassicString and updating the three call sites. The method is private, so nothing outside the class should reference it. I'd still search the project for the old spelling, in case something finds it by string, for example through SendMessage or Invoke. The method body, the cached PlayerPrefs key and the resource path stay as they are. A test only needs to confirm the code compiles and that cached, bundled and downloaded targets still load as before.